When the event handler on a building's additional interfaces is swapped after the building is created, errors the building raises must go to the new handler and not to the old one. Today nothing guards this, so it could quietly break and send errors to a handler nobody listens to anymore.

A DIN18599Building gets a BeldeRen.AdditionalInterfaces object at construction, and callers can later replace theEvents on that object. I still need to check whether the building looks up interfaces.theEvents each time it reports an error, or keeps the handler it saw in the constructor. Only the first matches what callers expect. Since no production code changes here, the code probably already does this. What is missing is a test that fixes the behaviour, so a later "cache the handler" refactor fails loudly.

The test builds the building with one EventHandling, then assigns a second one with a listener on OnDIN18599KernelError. It triggers a cheap, known error by calling DeleteDHWDemand with a name that does not exist ("fehlt"), which must return false. It then checks that the replaced handler received exactly one event with strEventCode "MethodParameters_Error_0006", that its GetArrayErrors holds exactly one entry, and that the original handler's error list is empty. The empty original list is the point of the test: it shows the error went to the new handler only and was not also sent to the old one. The file needs usings for System.Collections.Generic and the event-handling namespace.